The arrangement walk that follows a chain of neighbouring nodes stops whenever it reaches a neighbour with type 0. As a result, chains that pass through such nodes are cut short. The walk should continue through every unvisited neighbour so whole chains are collected. The later region-splitting step must still work when a chain has no usable start or end index.

Right now the breadth-style loop over node.adjnodes only enqueues a neighbour if it is unvisited and its type is not 0. It takes the first one that passes, marks it visited, appends it to loop, and breaks. Any type-0 neighbour is therefore a dead end, so the loop being built ends early. I want the walk to follow every unvisited neighbour, so I drop the type check and keep the "first one only, then break" behaviour. The comment saying "free neighbour" has to change to match.

Once type-0 nodes can be in the chain, the later step that derives starti and endi from tmpgroup may probably not find valid indices. One of them could stay negative. The two-direction loop that builds paths uses them as positions, so I guard it to run only when both are at least 0. Skipping the loop leaves paths empty instead of indexing out of range. A test should pin down two things: a chain running through a type-0 node is walked to its end, and a group with no valid start or end produces no paths without throwing.